In the Detector class, the two private fields that drive the simulated mAU signal in collection mode are named `m` and `t`. These names say nothing about what the fields hold, so the stepped-ramp logic and the zeroing code are hard to follow. Give the fields descriptive names so that this part of Detector reads clearly. Behaviour must stay exactly the same.

Detector keeps two float fields, `m` and `t`, both starting at 0. When status is Mau, the tick handler checks whether `m % 24 == 0 && t < 3`. If so, it increments `t`, which holds the value for extra ticks. Otherwise it adds 3 to `m`, resets `t` to 0, writes `m` into every signal with unit "mAU", and calls DisplaySignal. SetZero sets `m` back to 1. So `m` is the simulated absorbance and `t` counts the ticks the value has been held. The doc comment has to explain both names because neither explains itself. I'll rename them to `simMau` and `heldTicks` and rewrite the comment to use the new names.

This is a pure rename. The floats, the initial values, the modulo and the `< 3` bound, the step of 3, and the reset to 1 all stay as they are. I'm not changing the types or turning the magic numbers into constants, because that would go beyond naming. The fields are private, so the only references should be the declaration, the tick block and SetZero. I'll still search the rest of the class for any stray `m` or `t` usages before building. To check it, I'd confirm that the collection-mode ramp gives the same sequence of signal values as before, including the held ticks at multiples of 24, and that SetZero still restarts the ramp from 1.